The 伝票設定 (FRM_D11_011) dialog lays out badly. The checkbox groups do not size around their contents, so checkboxes can be clipped or crowd the group caption. The dialog also does not reliably open centred. Every checkbox should be fully visible under its group title, and the dialog should appear centred on screen so users can find it.

Each group is built by the shared Group function. It creates an AutoSize GroupBox and puts a FlowLayoutPanel in it with Dock set to Fill. That sets up a circular sizing rule: the group box tries to size itself from its child, while the docked child takes its size from the group box. The flow panel can also start at the very top of the box, under the caption. The result is probably a collapsed or badly sized group. I plan to drop the docking and place the flow panel at a fixed offset, Location 6,18, below the caption. The panel keeps its own AutoSize, and the group box can then grow around it. MaximumSize with height 220 and WrapContents stay, so long lists still wrap into more columns.

For placement, CenterParent only works when the form is shown modally with an owner. It probably is not opened that way, so I am switching StartPosition to CenterScreen. A test should check three things: every checkbox is visible and none overlaps the group title, long groups wrap at the height cap, and the dialog opens centred on screen.